The invoice number provider code has small naming and style problems. The abstract GetNewNumberRange declares a PascalCase parameter "FirstNumber", and the month provider's override misspells it as "firstNumer". NextNumber also keeps a pointless temporary. I want consistent, correctly spelled names and simpler code, with no change in behavior, so the code is easier to read and maintain.

In the abstract InvoiceNumberProvider<T>, GetNewNumberRange takes a parameter called FirstNumber. That is PascalCase, which breaks the camelCase convention for parameters. In BaseMonthInvoiceNumberRangeProvider<T>, the override names the same parameter firstNumer, a typo, and passes it to MonthNumberRange. I will rename both to firstNumber. Other overrides, such as in YearInvoiceNumberRangeProvider, probably need the same check so the name stays consistent. C# does not require override parameter names to match, but callers using named arguments would see different names depending on which type they call through. Keeping the names identical avoids that. The rename does not change positional calls. I should still search for any caller that passes FirstNumber or firstNumer by name, because that caller would stop compiling.

NextNumber currently assigns the result of numberRange.NextNumber(invoice) to a local and then returns it. I will return the call directly. This fits the same tidy-up happening elsewhere: clearer lambda names in Sum, fixing the PotientiallyAddNewPayment spelling, and dropping redundant null-conditionals. Nothing here changes behavior. Existing tests on number generation, such as the $"{Value}{dateRange:yyMM}{number:000}" format, should pass unchanged. No new test is needed beyond making sure the project builds.